The event-args class that carries a newly assigned image index and its images still goes by its old long name. The rest of the program refers to it by a shorter name, so the two do not match. It should be renamed to match those references and opened to companion declarations, so the callers build against it.

Today NewImageIndexAssignedEventArgs is a sealed class deriving from EventArgs. Its constructor takes an int index and a List<XJ> of boxed images and stores both. Other code now refers to the type as AX. The sibling class ImageActivationChangedEventArgs is being renamed to CX in the same way. The short names are unclear, but they are what callers use. I rename both the class and its constructor to AX. I also mark it partial, because a separate file collects partial classes that pair short member names with readable ones. Keeping AX partial lets any such member be added later without touching this file. The alternative is a subclass or a wrapper, but EventArgs types here are sealed, so that does not work.

The constructor's behaviour stays as it is, including the comment that a negative index is not rejected. The XML doc comments still mention the old class name, and they probably need updating later. Every raise site and handler signature that uses the old name has to switch to AX, and that still needs a check across the project. A test should build an AX with a given index and image list and confirm that both come back unchanged.